The centre point effect has only a vertical anchor to choose from, so the centre cannot be set on the left, centre or right of the item independently. I want a horizontal choice offered alongside the vertical one, with the same options in the same order and its AviUtl export consistent with the vertical one. Projects saved with the old single combined anchor, such as "left top", must still open with the same centre. The camera also needs a choice of how its field of view applies: perspective by default, or a fixed camera distance.

This file holds the enums behind the effect settings. Each member carries a Display attribute that points into the localized Texts resources, so the combo boxes show translated names and descriptions. One of them, the centre-point vertical anchor, ends with a Custom member. The next enum is the colour distance mode. Its comment warns that its members have no explicit values, so their declaration order fixes the number each mode maps to. The same rule applies to anything I add here.

The centre point needs a horizontal counterpart to the vertical anchor. The exo export writes the member's number directly as track0, so the horizontal enum has to line up numerically with the vertical one. Origin must come first and Custom last, which gives Origin, Left, Center, Right, Custom. I will not assign explicit values. I will rely on declaration order, as the neighbouring enums do, and state the constraint in the doc comment so nobody reorders the members later. The Display Order values run from 1 to 5 in the same sequence, so the combo box order matches the numbering.

Older projects stored one combined anchor, with Custom followed by the nine left/centre/right × top/centre/bottom combinations. I could try to reinterpret the old serialized value as the new pair directly, but the numbers do not correspond, and a plain integer cannot carry two axes. So I will keep the combined enum under its own name with its original member order. The old saved values then still deserialize to the right member. Per its comment, only CenterPointEffect.Mode reads it, and that property probably splits the value into the horizontal and vertical settings when it is set. I will leave off the access modifier so it stays internal like the horizontal enum, and I will give it no Order, because it is never meant to appear as a normal editable choice. Its first member is Custom, so a default-initialised value keeps meaning Custom, which matches how the old data starts.

The camera field-of-view mode is a separate need that belongs in the same file. I will make it public, since the camera side probably references it from outside this namespace. Perspective comes first so that the enum's default value is the existing behaviour and projects that never set the mode keep rendering as before. FixedCamera comes second.

Other work follows from this. Every Display attribute names a Texts key, so the resources need the Name and Desc entries for all five horizontal members, all ten combined-mode members and both field-of-view modes, or the build fails. The centre point effect needs the new horizontal property and the legacy Mode property with its mapping, and its exo export needs to write the horizontal value the same way it writes the vertical one. Whatever consumes the field-of-view mode on the camera side still needs a look. The other effects arriving alongside this, such as morphology, mosaic and the billboard mode, use their own enums, monocolorization uses none, and none of them touch these.

A test should pin the numeric values of the horizontal members, Origin = 0 through Custom = 4, and check that they equal the vertical enum's values name for name, since the exo output depends on that. It should check that every combined legacy value maps to the expected horizontal/vertical pair, with Custom mapping to Custom on both axes. It should also confirm that a project without a field-of-view setting loads as Perspective.